Event classes pass bare numeric type IDs such as 93, 66 or 12 to their base constructors. This makes it hard to see which wire type an event is, and easy for a constructor to drift from what the event factory expects. Every event should state its type ID in a way that is readable and checked against the factory.

nStreamStatusUpdate calls base(93) in all three constructors: the no-argument one, the one taking a long group name and stream id, and the one taking an nDataGroup. Nothing in this class says that 93 is the data-group-update type. The same pattern appears across the event classes. nServerHandshake passes 66, nUserSubscribe passes 12, nManageNamedSub passes 85, and so on. These magic numbers can only be checked by cross-referencing the factory by hand. I am switching each one to the named constant on nEventFactory, here DATA_GROUP_UPDATE. That keeps the factory as the single source of truth and avoids adding a second table of IDs in each class.

The values must not change. Each constant has to equal the literal it replaces, or serialization and dispatch break. I still need to confirm that nEventFactory.DATA_GROUP_UPDATE is 93 and check the other replaced literals against their constants in the same way. Any event class still using a literal should be converted in the same pass. A test should build each converted event and assert that its type ID equals the corresponding factory constant. It should also check that the factory maps that ID back to the same class.